The RTM7 system doesn't work as a usable plug-in. It never identifies itself to the host: it has no name, short name, description or system class, and it declares no parameter list. Its warmup always returns 0 because the bar count is never set, so signals can be evaluated before the RSI and trend-intensity series hold values. Several enum members it refers to for the gap price unit, the long/short signal kinds and the chart zone don't match what the host expects. I want RTM7 to register properly, report a realistic warmup and emit standard long and short signals.

Right now `CSystemRTM7` has no constructor. The host therefore gets no description, no system class, no parameter set and no display settings from it. The warmup accessor returns `mnPeriods`, but nothing in the class assigns that field, and its own comment admits the warmup is 0 unless something else sets it. The signal logic itself looks sound. It uses the highest high, lowest low, volatility, trend intensity and up/down gap counts to filter the RSI buy and sell zones. The trouble is that it refers to `enuPriceUnit.ATRMultiple`, `enuSignals.SigBuy`/`SigSell` and `enuPCDChartZone.MainChartZone`, which aren't the member names the host uses. The ones it uses are `enuPriceUnitATR`, `enuSignalsLong`/`enuSignalsShort` and `enuChartZonePricePlot`.

I'll add a constructor in the same shape as the other systems being brought in line, such as `CSystemRSIX` and `CSystemETF1`. It calls `InitializeDescription` with "RTM7" and a one-line summary of the rule, then `InitializeSystem` with the oscillator class, then `InitializeParameters`, then `InitializeDisplaySettings(0)`. ETF1 and RSIX read their lengths from `mafParamValue` in the warmup and calculate methods. RTM7 is different: its lookbacks are hard-coded locals such as `nLookBackPeriods = 14`, `nMinCount = 2` and the 5-bar highest/lowest. So I'll declare zero parameters with empty arrays rather than invent tunables the code doesn't honour. That also means the warmup can be fixed once in the constructor instead of being recomputed from parameters.

For the warmup value, the signals begin after the 6-bar RSI. The trend intensity needs a further 60 + 30 bars before it is meaningful. I'll set `mnPeriods` to 6 + 60 + 30 and spell out the sum in a comment so the components stay traceable if a length ever changes. I still need to check the TII call's arguments against those numbers, because a mismatch there would quietly reintroduce early signals. I'll also update the comment in the warmup accessor, since the field is no longer unassigned. Ranges shorter than this warmup should now produce nothing usable. How the host handles that case is worth a quick check.

The enum renames are mechanical but necessary. The gap unit becomes `enuPriceUnitATR`, buys become `enuSignalsLong` and sells `enuSignalsShort`, and the zone becomes `enuChartZonePricePlot`, matching the other systems. The y value passed stays `afDest[lRecNo]`. The companion `CStopRTM7` needs the same kind of treatment: a constructor with `InitializeStop`, and host names for its exit signal and its moving-average calculation type.

A test should pin down several things. Constructing the system should register the "RTM7" name with zero parameters, and the warmup should return 96. On a series long enough to pass the filters, a buy-zone bar meeting the TII > 95 and gap conditions should add a long signal in the price-plot zone, and a mirrored bar should add a short. No signal should appear within the first 96 bars of the range.